Cancelling the confirmation for a package delete-demands operation still shows the "operation not supported" message, which confuses users who merely backed out. That message should appear only after the user accepts. Separately, disposing the view model leaves a subscription to the application-wide helper service's InverseMark event in place; it should be released.

At present the call to OperationNotSupported(isAdded, true, General.IdentifierPackageDeleteDemands) sits after the block that runs when the confirmation is accepted, so it also runs on cancel. In that case isAdded is false, and the not-supported message appears even though the user backed out. The fix is to move the call inside the accepted branch, just after the engine task region. I could instead guard the call with a cancellation flag, but there is already a branch that means "accepted", so placing the call there is simpler. The later if (isAdded) block stays where it is, and since isAdded is false on cancel it does nothing then.

In the cleanup method, the engine's ProgressChanged handler is unhooked before the fields are set to null, but the subscription to (Application.Current as App).NotMvwmHelperServiceDemand.InverseMark is left in place. The service outlives the view model, so a late InverseMark event could reach a disposed instance with null fields, and the subscription probably keeps the instance alive. I'll unhook NotMvwmHelperServiceDemand_InverseMark in the same spot, before the references are cleared. Tests should check that cancelling shows no message, that accepting still does, and that raising InverseMark after cleanup does not reach the handler.